In the layer manager, the line-style name shown for a layer is taken from the `LayerStyle` property. It should instead come from the layer's own style, and overlay layers should carry no style. An overlay should then show the name for pattern 0, the same as a missing style.

Right now the view model sets `lineStyleName` from `this.LayerStyle`. If `LineStyleName` is empty, or the style is null, it falls back to `StrokePattern.GetPatternName` on the stroke pattern, and a missing style counts as pattern 0. What `LayerStyle` resolves to for overlay layers still needs a look. The intent is that an overlay has no style of its own, so it should go through the same "missing style" path. A non-overlay should read `this.Layer.Style` directly, so the name shown matches what the layer itself stores.

I'll work out a local `IFeatureStyle`: null when `isOverlay` is set, otherwise `Layer.Style` cast to `IFeatureStyle`. The existing null-conditional fallback stays unchanged. That reuses the pattern-0 rule rather than adding a separate overlay branch. The existing comment still describes the behaviour. A test should check three things: an overlay gets the pattern-0 name even when its layer has a style, a non-overlay with a stored `LineStyleName` shows that name, and one with an empty name shows the name for its pattern.